Choosing English or Français from the second language submenu in the main window has no effect. These two entries are wired to nothing, so only the other language menu switches the interface. Both menus should change the language the same way.

In the designer code, englishToolStripMenuItem1 and francaisToolStripMenuItem1 get only a Name and their resources applied. No Click handler is attached, so selecting them does nothing. Handlers named englishToolStripMenuItem_Click and francaisToolStripMenuItem_Click are probably already attached to the first pair of language items, and they probably do the actual language switch. The "1" suffix fits a designer-made copy of those items where the event wiring was not carried over.

I would rather subscribe the two duplicates to the existing handlers than write new ones. That keeps a single code path for changing language. I still need to check whether those handlers read the sender, for example to set a checked state or a culture based on which item was clicked. If they do, the duplicate items have to be handled too. A test should show that clicking either copy switches the language exactly as the original item does.